The game's intro cutscene never plays. A new player lands straight in the level with the controller cursor already on. What is wanted: on a profile's first start the intro plays, and the cursor stays off until it ends, either by its clip finishing or by the player holding the screen to skip. After that the intro counts as seen for that profile, so later starts go straight to the game.

Right now Start in the manager does one thing: it uses HelperFunctions.DoActionAtEndOfFrame to switch the controller cursor on, so every Start of the first frame has run before that happens. Nothing looks at the profile, and the manager holds no reference to a cutscene. I'll give it a serialized FlipperCutscene field that stays inactive in the scene. Start checks SaveGameManager.Active.GameIntroCutscenePlayed. If the flag is set, it enables the cursor as before. If not, it activates the cutscene object and calls StartCutscene with two callbacks. The first is an end hook that sets the flag and then calls the continuation it is handed. The second is the cursor enabling, which I move into a method of its own so both branches share it and the end-of-frame deferral is kept. As I understand it, setting the flag is what saves the profile, but that still needs a look. I mark the intro as played when it ends, not when it starts, so a quit partway through shows it again next time.

Tests should pin down several things. On a first start the intro animation plays and the cursor is off. A held skip ends the intro, removes the skip display, sets the flag and turns the cursor on. A rebuilt scene then leaves the intro inactive with the cursor on. A release before the skip time restarts the count, and the intro still ends when its clip does. The shared test setup that builds a scene for the other tests has to set the flag first, so those tests keep getting the cursor at once. SkipFingerDisplay.Create, which still returns null, needs a real implementation too.